When a docking-pane control is added to a form after the menu bar and toolbar, its panes should dock below those bars instead of overlapping them. Today, ordering between the bars and later-created panes isn't guaranteed, so a left-docked pane can cover the toolbar.

The existing test builds a form with a menu bar and a toolbar, runs two commands, and checks that both commands executed and that the menu bar sits above the toolbar. Nothing checks where a docking pane lands when an AxDockingPane is added to the same form afterwards. In WinForms, docking order follows the z-order of controls, so the control added last may claim the top edge before the bars do, and a pane docked with DockLeftOf can then start at the form's top and sit under the toolbar. The fix probably belongs in how the pane host docks or orders itself relative to existing command bars. Which file owns that still needs a look.

The test should pin down the visible outcome rather than internals. It should create the panes through ISupportInitialize BeginInit and EndInit, as a designer would, and create one left pane titled "Left". After a short pause it should locate the pane's title label and assert that the toolbar's bottom edge is at or above the label's top, measured in form client coordinates.